In UIManager, both ShowParticle and ShowParticle3D name their local for the instantiated effect "fire". Yet these methods load any particle prefab from a path, not just fire. The name misleads anyone reading or changing the code. Rename it to something generic so it reflects what the methods handle. Runtime behaviour must stay exactly the same.

Both methods start the same way. They load a prefab from Resources by path, instantiate it and parent it. ShowParticle sets the world position and reads the Particle2DSystem, calling Play only if playOnAwake is off. ShowParticle3D sets the local position and collects every ParticleSystem in the children. The path comes in as a parameter, so the prefab can be any effect. Yet the local holding its transform is called "fire", which is probably left over from a first use. It suggests the methods are fire-specific.

I'll rename the local to "effect" in both methods and touch nothing else. I'm not merging the two methods or pulling out a helper. They differ in world versus local positioning and in 2D versus 3D systems, and the comments call that difference out. The variable is local to each method, so no callers or other files need changes. No test is needed for behaviour. Confirming it compiles, and that a spawned effect still appears at the same position and plays, is enough.